The lots-viewing form still reads and writes its config.json under an AppData folder named "Pelvilio Gestão Documental". Other parts of the app are moving to "Infordoc Gestão Documental". The form should use that same folder, so it sees the same settings as the rest of the app and saves changes where the other forms will find them.

FormVisualizaLotes builds its folder path twice. A static field `folder` drives the initial `configuracoes` load, which reads config.json if it exists and otherwise creates a new Configuracoes. The save routine then declares a local `folder` with the same literal and writes the indented JSON to config.json. Both still point at "Pelvilio Gestão Documental". Other forms and the new token helper now resolve config.json under "Infordoc Gestão Documental", so this form would load defaults or stale settings and save where nothing else looks. I'll change both literals together so loading and saving can't diverge.

A shared path helper would remove the duplication. But some other forms keep their own `folder` field too, so I'll stay consistent and only change the string. While I'm here, the System.ServiceProcess using looks unused and can go, but I still need to confirm nothing in this file needs it. One open edge case: existing users' settings in the old folder won't be picked up. This form just falls back to a new Configuracoes, and migrating old files is a separate decision. A test should check that this form's save and the load in other forms resolve to the same file.